The price-preview code in the product dealer box uses single-letter locals (u, v, b, c) for the number of units being bought or sold and the coins they cost. When reading or changing the pricing logic, it is hard to tell which value is buy-side or sell-side, or whether a value counts units or coins. The variables should have names that say what they hold, so the pricing rules can be reviewed and maintained safely. The displayed buy and sell prices must not change at all. This is a readability cleanup, done alongside similar cleanups elsewhere in the project.

In ProductDealerBox the slider handling works out two quantities: the units the player would have to buy, which is the slider value minus what is already carried, floored at zero, and the units they could sell, which is the slider value capped at the carried amount. In one branch these are multiplied straight into buyPrice.text and sellPrice.text. In the branch that uses tmpProduct, they are multiplied by coinPrice or sellCoinPrice and then divided by unit_pack. The results live in u, v, b and c, and the else branch also uses b and c for its own FloorToInt computation on the raw slider value. Nothing in those names tells units apart from coins, or buying from selling.

I will rename them to buyUnits, sellUnits, buyCoins and sellCoins. I am not extracting a shared helper, even though the clamp logic appears in two places and looks like it invites one. The branches differ in whether they divide by unit_pack, and a merge would risk changing what they display. A rename keeps every expression, cast and evaluation order exactly as it is. That matters for the integer division the existing comment describes: 25 units at 12 coins with unit_pack 10 comes out to 30.

Scoping needs a check. Each branch declares its variables in its own block, so reusing buyCoins and sellCoins in both the if and else parts of the tmpProduct check compiles the same way b and c did. I still need to look at the rest of the method to confirm nothing after these blocks refers to the old names. I also need to check that no serialized field or other member is already called buyUnits or similar and would be shadowed. The same kind of rename is happening in the farm economy and waypoint code, and those can be reviewed separately.

A test should confirm that the preview text is unchanged for a few fixed slider values: zero, below the carried amount, above it, and a value that does not divide evenly by unit_pack. It should cover both the branch with tmpProduct and the branch without it, and assert the exact strings.